The UI project doesn't build. The point-of-sale screen and other forms refer to payment-mode names that the ModePaiement enum no longer defines, such as MobileMoney. Orange Money needs to map to its own enum value, so that the POS button and the receipt label compile again and agree with the rest of the app.

In FormPOS, the payment-mode buttons pair "Orange Money" with ModePaiement.MobileMoney. The switch that builds modePaiementLabel does the same. Other forms already use ModePaiement.OrangeMoney for this choice, so MobileMoney is probably no longer a member of the enum and these two spots fail to compile. The fix is to point both at OrangeMoney. I'm not adding an alias to the enum, because that would keep two names for one mode, and stored payments or reports could end up split between them.

The same kind of stale name shows up elsewhere. FormMain uses Cash, Carte, MTNMoney and CreditClient, and the inventory form uses StatutInventaire.Validé. All of these move to the current names: Especes, CarteBancaire, MtnMoney, Credit and Valide. The "MTN Money" button here is still mapped to MoovMoney. I'll check that this member actually exists, because it looks odd. A test should check that the label chosen for OrangeMoney is "Orange Money" and that the project compiles.